The sync interval helpers compare and return bare numbers (0, 1, 2, 3, 5, 15, 30) with nothing saying which means "hourly" and which means "five minutes". A few other helpers in the same utility class use cryptic local names or a needless temporary. This makes the code hard to review and easy to break when intervals change. I want these helpers to read clearly, with named interval values and descriptive locals, while every method keeps returning exactly what it returns today. Stored settings, dropdown selections and resolved-address strings must not change.

Two small switches are at the centre of this. One maps a stored interval to a dropdown index: the values 0 through 3 return interval+3, 5 returns 0, 15 returns 1, 30 returns 2, and anything else returns 3. The other maps the dropdown text ("5 mins", "15 mins", "30 mins", "hour", "day", "week", "month") back to a stored number and falls back to 0. Nothing in these switches says that 0 is hourly or that 5 is five minutes. You only find out by reading both of them side by side, so a future edit to one could quietly break the round trip.

I plan to use the named members of Globals.Interval (Hourly, Daily, Weekly, Monthly, FiveMin, FifteenMin, ThirtyMin), cast to int, in the case labels and return values. Casting an enum member to int is a constant expression, so it is valid as a case label. I prefer this to comments beside the literals because the compiler keeps names and values tied together. I still need to check that each member has the exact number it replaces: Hourly through Monthly must be 0 through 3, and the others must be 5, 15 and 30. The interval+3 arithmetic relies on those first four being consecutive from 0, and no name hides that dependency. The default branches keep their behaviour: the index mapping still returns 3, and the text mapping falls back to Hourly, which has to equal 0.

While I'm in this class I'll tidy two more places. In CreateResolvedEmailSMTP, the locals atd, atb, atk1, atk2 and atr get names that describe their contents (header, display name hex, address type hex, SMTP address hex). The result is returned directly, and the format string and the constant header stay exactly as they are. In GetEntryIdFromRow, the cast to object[] only feeds the call that follows, so I'll pass value straight in. That only compiles and behaves the same if BinaryToHexString accepts an object, or an overload resolves identically. I still need to look at its signature before dropping the cast.

Tests should pin down the round trip. For each dropdown string, converting to the stored value and then to the index should give back the same position. Unknown inputs should hit the same defaults as before. A fixed display name and address should produce a byte-for-byte identical resolved-address string. An object[] entry ID should produce the same hex string, and a non-array value should still give an empty string.